When no mail is selected, the detail pane shows an empty-state page. If the user has clicked into another text box, such as a search field, and the pane then reloads or re-shows that empty page, the text box loses keyboard focus to the pane. Only the pane's first page should take focus. Later page loads must not pull focus away from where the user put it, or typing gets interrupted.

The pane host raises PageShown each time the embedded NativeWebView reports a completed navigation. On the first page it becomes ready and takes focus, and the test checks that by waiting for host.IsFocused. The bug is that a later completed navigation of the same empty-state document probably runs the same focus path again, so it steals focus from whatever the user focused in between. The rule I want is that focus is given once, when the host first becomes ready, and not on every page shown. An alternative is to check whether focus is currently inside the view. That depends on timing, though, and "the first page makes it ready and focused" is the behaviour we really want, so I'll look at the host's handler and the focus call before choosing.

For the test, the headless setup runs no engine, so I fire NativeWebView's private _navigationCompleted event by reflection with IsSuccess true. That needs System.Reflection. The test waits for the document to contain "rp-empty", fires the event once, and waits for the host to have focus. Then it focuses a sibling TextBox, waits briefly, fires the event again, waits until PageShown has been counted twice, and asserts that the box still has focus. Counting PageShown makes sure the second page was actually handled before the assertion runs.